When the material export command runs from a script or macro, it stops on a folder browser window and, for each existing file, on a replace prompt. Scripted runs should take the folder and the overwrite answer from the command line, while interactive use stays the same.

Right now the command puts m_sFolder into dialog.SelectedPath and calls dialog.ShowDialog on the Rhino main window, whatever the command context. For each file that already exists, it calls MessageBox.Show with Yes, No and Cancel. That is the only way to answer either question, so a non-interactive run hangs on a modal window. I route both calls through shared helpers that take the IRhinoCommandContext. The helpers are not local code, because other commands that browse for folders (the batch source/output one and the thumbnail one) need the same fallback. ShowFolderDialog keeps the dialog when context.IsInteractive(). Otherwise it prompts with the dialog's Description and offers SelectedPath as the default: Enter keeps it, Escape cancels, and a folder that does not exist cancels.

The existing switch keeps working, since both helpers still return DialogResult. For the replace question I pass the same owner, text, caption, buttons and icon, so the interactive path keeps its current behaviour. The non-interactive answer still needs settling in that helper. Tests should cover a scripted run with a typed folder, with Enter, with Escape and with a missing folder. They should also check that Cancel on the replace question still keeps the files already exported.